The font shorthand parser drops the line height: in a value like "12px/1.5em Arial" the "/1.5em" part never comes through as line height. Also, several quoted family names run together into one name. Line height and each quoted family should parse correctly.

The tokenizing regex in FontParser matches bare tokens made of letters, digits, dots, dashes and underscores, optionally ending in %, so the "/" before a line height is never captured. "12px/1.5em" yields "12px" and "1.5em", and the check with lineHeightFontRule, which probably expects the leading slash, never fires. The stray token then falls into the family, as the nearby comment warns. The quoted alternatives use greedy (.*), so "'Arial', 'Helvetica'" becomes one family spanning both names. I allow an optional leading "/" on bare tokens and limit each quoted group to characters other than its own quote.

Since the token now carries the slash, _lineHeight takes value.Substring(1) so the stored value stays "1.5em". That only holds if lineHeightFontRule requires the leading slash, so I need to confirm its pattern. "12px / 1.5em" with spaces still leaves a lone "/" unmatched. Tests should pin slash-attached line heights and lists of several quoted families in both quote styles.